Several comments in the nesting planner refer to names that do not exist anywhere in the code: "anoe", "anof" and "zkt". They appear in the note on the empty-result check after subtraction, in the tie-break rules of each PackStrategy in PickBestPoint, and in the note on the centre fallback for the Logical strategy. Anyone reading these comments has to guess which coordinate or check is meant. The comments should name the real members, RefX, RefY and IsCounterClockwise, so that the stated placement rules can be checked directly against the comparisons. Behaviour must not change.

PickBestPoint scans the free paths and keeps a best point according to the strategy. BottomLeft prefers the lowest RefX. TopLeft prefers the highest RefX and breaks ties on the highest RefY. TopRight prefers the highest RefY and breaks ties on the lowest RefX. BottomRight prefers the lowest RefY and breaks ties on the highest RefX. After the call, the caller returns false when position.RefX is still long.MaxValue or long.MinValue, because that means the start sentinel was never replaced. The comments describe these rules, but they use the tokens "anoe" and "anof" for the coordinates, and "zkt" for the orientation check in the Logical branch. None of these tokens matches any identifier, so the comments are unclear even though the logic they describe is right.

I am rewording only the comments: anoe becomes RefX, anof becomes RefY, and zkt becomes IsCounterClockwise. Renaming members to match the comments would be the wrong direction, since the code is the reference: it already uses RefX and RefY, and other files already use IsCounterClockwise. I am keeping the surrounding sentences unchanged so the meaning stays the same. Before I settle each mapping, I am checking it against the comparison directly below it. For example, the TopRight comment has to say highest RefY with ties going to the lowest RefX, because that is what the condition tests. The Logical-branch note depends on what happens further down inside the PlacedParts.Count == 0 block, so that branch still needs a look before I rely on it.

Related files have the same kind of placeholder tokens in their comments and are being corrected in the same way. Since only comments change, there is no runtime behaviour to test. The build should stay unchanged, and a search for the old tokens should come back empty in the touched files. Any existing tests of the corner strategies should pass exactly as before.